The main form's event, pump-test and pressure-history handlers are hard to read and risky to change. The connection mode is tested against bare numbers 0–3. The "which screen is polling" state is set with bare 0 or 2. The flag that stops the "device not connected" warning from repeating is called `ventana`, the logo path is a generic `path`, and the pump-test click handler is still named after a chart. I want these written in terms of named connection modes and screen states, with names that say what they hold. Behaviour must stay exactly the same, so later work on the RS485/TCP polling logic is less error-prone.

Right now the events reader switches on `panel_modoConexion.getModConexion()` with `case 1`, `case 2` and `case 3`. The pressure-history path compares that same value with `!= 0`. Several handlers write `accessoMonitorizacionOrAlarmas = 0`, while the alarms code writes and checks `2`. Someone reading the events code has to know that 1 is USB, 2 is RS485 and 3 is TCP, and that 0 in `accessoMonitorizacionOrAlarmas` means "normal screen, nobody polling monitoring or alarms". That knowledge lives only in people's heads. The same is true of `ventana`. It is a bool that records whether the "str_EquipoNoConectado" warning has already been shown, so the timers don't flood the user with message boxes. The name suggests a window, not that.

I'll express the connection-mode values through the `Panel_ModoConexion.modoConexion` enum (USB, RS485, TCP, SINCONEXION), cast to `ushort` to match what `getModConexion()` returns. The screen-state values become `(byte)Constantes_mensajes.PANTALLA_NORMAL` and `PANTALLA_ALARMAS`. I prefer reusing these named values to adding private constants on the form. The panel already defines the notion of a connection mode, and the alarms partial checks the same screen states, so every part of the form should refer to one definition. The casts are a little noisy. Changing `getModConexion()` to return the enum would ripple into every caller across the partial class files, and that is a bigger change than I want here.

The renames follow the same idea. `ventana` becomes `avisoMostrado`, and `path` becomes `rutaLogo` because it only ever holds the logo file chosen in `openFileDialogLogoHistPresiones`. `btnGrafica_Clicked` becomes `btnPruebaBomba_Clicked`, since it sets up the pump-test timer and panel. While I'm in the field declarations I'll also rename `vE` to `avisoNuevoEquipoMostrado` and `cont` to `contFallosEstado`. `cont` is reset on disconnect, and the existing comment there explains why.

The main risk is silently changing behaviour if an enum member doesn't carry the integer I assume. USB must still equal 1, RS485 2, TCP 3 and SINCONEXION 0. PANTALLA_NORMAL must be 0 and PANTALLA_ALARMAS 2. I need to check the definitions before relying on them. If any value differs, the switch would route reads to the wrong transport, or the alarms timer would never see its own marker. The enum probably lives in the UI namespaces, so the partial files that use it need `using IXTANIX.SCF830D.UI;` and `using IXTANIX.SCF830E.UI;`.

Other parts of the class must move together, or the build breaks. The field declarations need the new names. The tool-strip dispatch that calls the pump-test handler needs the new method name. The PDF export reads the logo path and must use `rutaLogo`. The alarms partial also uses `ventana`, the numeric modes and the 0/2 screen states, so it gets the same treatment. The refresh handler for pressure history is misnamed `...refrescarEventos_Click`, and renaming it means updating its subscription. I'll grep for any remaining `ventana`, `path`, `vE` and `cont` uses, and for literal mode comparisons, before calling it done.

There is no new behaviour to test, so tests should pin the old behaviour down. For each connection mode, the events read should take the same branch as before: USB reads directly, and RS485/TCP start the events timer, stop the monitoring and alarms timers and reset the screen state to normal. The disconnected warning should appear once per screen entry, and entering the pump-test or history screen should re-arm it. A cheap assertion on the enum and constant integer values would catch a later reordering that breaks the mapping.